The host works out which game objects count as "active" with its own private filter over every object it can find. Lookups by name, the pause/resume sequence sent on going home, and the state dump (tappable boxes, spawned clones, particle systems) all rely on it. That definition lives apart from the engine layer the host already uses for children and messaging, so the two can drift apart. Which objects are active should be decided in one shared place, so every part of the tooling sees the same set and the host carries no rule of its own.

Right now Host has a private helper, Active(), that takes All() and keeps the objects whose activeInHierarchy is true. Five places use it. Named(name, near) picks the nearest active object with a given name. Home() sends OnApplicationPause with true and then false to every active object. The dump code scans active objects three times: for enabled BoxColliders that land on screen, for "(Clone)" objects not parented under "chain", and for ParticleSystems whose names lack "(Clone)". Everything else in Host already goes through Engine, such as Engine.Children for Subtree and Engine.SendToObject for messages. Deciding what is active is the one piece of scene querying still done here.

The problem is that this rule sits in the host, not next to the other scene access. Any other code that wants "the live objects" has to copy the filter or call into Host. Once it is copied, the two versions can quietly disagree, for example about objects that All() returns but that are not really part of the running scene. I plan to give Engine an ActiveObjects() query, call it from every former Active() site, and delete the helper. I considered keeping Active() as a one-line wrapper around the engine call, but that only adds a second name for the same thing. Calling Engine directly matches how Host already uses Engine.Children and Engine.SendToObject.

All() stays in Host. Click still uses it, and Click deliberately matches buttons by name without checking activity, so it should keep its current behaviour. In Home() I keep the ToList() around the engine query. Sending OnApplicationPause can make handlers enable or disable objects, and iterating a lazy query while that happens could skip objects or throw. Named still orders by 2D distance and returns null when nothing matches, and its callers rely on that. The engine side has to return exactly the objects with activeInHierarchy true. Otherwise the dump's "tappable", "spawned" and "particles" lines would change without anyone noticing. That implementation is probably in Engine and still needs a look once it exists.

Tests should check that Named ignores an inactive object even when it is closer than an active one with the same name. Home should deliver the pause and resume messages only to active objects, in the order true then false. The dump should produce the same tappable, spawned and particle lines as before for a scene that mixes active and inactive objects. A separate check should confirm that Click still finds a button on an inactive object, so the shared active filter does not leak into it.